When a PM workflow is sent back or stopped, the status update is applied to the wrong entity. HandleBusiness uses "PE_PM", but back and stop use "PE_Workorder". The status configuration for PM bills is then never found, so the status after a back or stop is wrong. All three paths should use the same entity.

Right now the send-back handler and the stop/cancel handler set entityID to "PE_Workorder", and the comment says this is deliberate. The comment contrasts it with "PE_PM", which HandleBusiness uses. On a send-back the status comes from the current node id through the entity's status configuration. With the wrong entity, the status probably resolves against the work order configuration, or against nothing, instead of the PM one. Cancel has the same problem. It takes the per-company status from "PM_Config_Cancel" and otherwise falls back to "22", but it still writes under entity "PE_Workorder".

The smallest fix is to set entityID to "PE_PM" in both places and rewrite the comment to match. I'm not adding a shared constant, since each method already keeps its own string literal. I should check that the PE_PM status configuration has entries for the node ids that back can land on. I also need to confirm that nothing downstream relies on PE_Workorder records from these paths. A test should send a PM bill back and stop another one. It should check that the resulting status is written under "PE_PM", using the value from the node mapping and the company cancel config, or the "22" default.